In the gameplay button script, the two on-screen button references are called button1 and button2. Nothing in the name says which is crouch and which is jump. This makes the arrow-key mapping easy to misread and easy to break. The names should say what each button does, and behaviour must stay exactly as it is.

In Start, gamePlayButtons looks up the addButtonGUI components on the objects named "CrouchBtn" and "JumpBtn" and stores them in button1 and button2. In Update, holding the up arrow sets button2.isButtonDown, and holding the down arrow sets button1.isButtonDown. Each flag goes back to false when its key is released. The only way to know that up means jump is to trace button2 back to the Find call. I want the fields named crouchButton and jumpButton so that Update reads correctly on its own. A comment or a reordering would not fix the name at the point where the field is used, so renaming is the better choice.

Both fields are private, so the rename should stay inside this class. I'll still search the project for any reflection or string-based access to those names. I'm cleaning up a few other generic local names in the same spirit, such as gameObject and identity in addButtonGUI and gameObject in camera. The Find strings, the component type string, and the key-to-button mapping all stay the same. A quick play check should confirm that up still presses the jump button and down still presses the crouch button, each releasing on key-up.